When a flight task picks an action area from its source task area, it takes the one nearest the flight's airstrip taxi point even if that area is not available for the vehicle. Flights should only be sent to areas the vehicle can actually use.

Right now the selection loop in TActionArea walks every ActionArea in m_xSourceArea.m_xTaskArea.m_axActionArea. For each one it measures the distance from the area's position to the airstrip's m_xTaxiTransform, and it keeps the closest. The existing comment says outright that availability is not checked. So an area that is occupied, or that is unsuitable for this vehicle, can still win purely on distance. Each area already exposes isAreaAvailable, which takes the vehicle. I can skip any area that fails that check before measuring distance. That way the nearest-wins rule and the first-found tie rule stay as they are, but only among usable areas. I'll update the comment to match.

There is one edge case. If no area is available, xPickedArea stays null. The code that follows the loop probably needs a look to confirm it handles a null pick rather than assuming one was chosen. A test should set up a closer unavailable area and a farther available one, and check that the available one is picked. It should also check what happens when every area is unavailable.